Many UI tests press buttons by looking up a child transform by name and sending it an "OnClick" message. The same long expression is copied across many test files, some with a `.gameObject` hop and some without. When a button is renamed or moved, the lookup returns null and the test dies with a bare NullReferenceException that doesn't say which button was missing or under which parent. I want one shared way for tests to tap a named button, so the calls read the same everywhere and a missing button fails with a message naming it.

Right now every test that presses a named button does the same thing by hand. It calls `transform.Find("Refresh")` (or "TravellerBar", "BuyAgain", "AddCrystal", "AddActionPoint", "Buy" and so on) on some UI component, then calls `SendMessage("OnClick", SendMessageOptions.RequireReceiver)` on the result. In this file the targets are the shop, `MainUI.Instance`, `Ui<PlayerFunctionBehaviour>()`, `bar.ResultBox`, `bar`, `PlayerInfo.Inst` and a `RechargeCell`. The other test files have the same pattern, and some of them add `.gameObject` before `SendMessage`. The behaviour is the same either way, but the spelling drifts.

The real problem is what happens on failure. `Find` returns null when the child isn't there, so a renamed prefab node shows up as a NullReferenceException on the test line. Nothing names the missing button or its parent. `RequireReceiver` already covers the other failure, a node with no `OnClick` handler. The missing node is the case that gets no useful report.

I'll add a `Tap` helper to `JobsMercenaryTests`, where `Shows` already lives and gets called from other suites as `JobsMercenaryTests.Shows`. Keeping both helpers in one place matches that habit. It takes a parent and a child name. The parent should be typed as `Component`, because the callers pass MonoBehaviours like `PlayerInfo.Inst` or `portal._choicePanel` but also raw transforms like `result.widget.transform` and `BattleUI.Instance._realtimePvpPanel.transform`. A `Transform` is a `Component`, so one signature covers both. Inside, it should find the child, fail with the name and the parent's name if the child is missing, and then send "OnClick" with `RequireReceiver`. That keeps today's strictness about a missing handler.

I'm not folding in the other `SendMessage("OnClick")` calls. Examples are `pack._uigrayer.gameObject.SendMessage("OnClick")`, the hero cells in the alchemy test, and `quests.tabsRoot.Find("Main")`. The first two already hold the object directly, so there is no name lookup to guard. The `tabsRoot.Find` calls could move to the helper later, but they stay as they are this time. The same goes for `today.rewardItemCell`, which uses `RequireReceiver` with no lookup.

As for edge cases, `Find` accepts slash-separated paths, so the helper should pass the name straight through and not split it. Names with slashes would then keep working if a test ever needs a nested button. Calls that chain off a method result, like `OpenRealtimePvp(game).transform.Find("Match")`, become `Tap(OpenRealtimePvp(game), "Match")`. The order of evaluation doesn't change: the portal is still opened before the tap. The trailing comment on the second action-point tap has to stay on the new line.

Every converted call should behave the way it does now, so the existing assertions are the check. That covers things like `GetRefreshToday()` reaching 1, the token coin dropping to 4950, and `box.costLabel.text` becoming "100" on the second tap. `game.Exceptions` should stay empty. The one new behaviour is the failure message, and the helper's failure path is where a test should confirm that a wrong name reports the button name instead of a null reference. Beyond this file, the realtime PvP, quest and sign-in, and battlefield suites need the same conversion. I should also search the remaining test files for the old pattern so none are left behind.